When DetachUtility runs silently with logging (-S -L) and the configured SQL password is wrong, the failed login is quietly swallowed and nothing reaches DetachUtilityErrors.log. Real SQL errors like a rejected login should be logged so unattended runs can be diagnosed.

The catch block that lists databases compares SqlException.ErrorCode against -2146232060 to detect "attached database not available" and otherwise calls DetachForm.HandleException. ErrorCode is probably the generic HRESULT that every SqlException carries, so the comparison matches nearly any SQL failure. A login failure is then treated as "no databases to list" and never reaches the handler or the log. The server-specific SqlException.Number identifies the actual error. 4060 is the number for the database being unavailable, so I filter on Number == 4060 and let everything else, such as a bad login, go to HandleException.

The missing-database case should still stay quiet. I also need to confirm that the existing silent no-server test still ends quietly, because a connection failure probably carries a different Number. For the new test I start the server with J1001 attached, write the configuration, and replace "Secret1" with "Wrong1". Then I run "-S -L" and require the process to exit within 60 seconds. Finally I assert that the log contains "Login failed for user 'sa'."